The company window has no way to open the selected company's ledger. Users should be able to open that ledger from this window and get the window back once the ledger is closed. The ledger file name used when deleting a company should also be all lowercase, "livro.fdb".

Today the form calls ConfigurarConexaoLivro_Embedded(intIdEmpresa) at the end of an existing handler, so the ledger connection follows the chosen company. Nothing then opens frmMainFlow from here. I'll add a click handler for a new button, which probably also needs its own entry in the designer file. The handler sets the connection again for the current intIdEmpresa, in case something changed it since the last selection. It then hides this form, shows frmMainFlow with ShowDialog, and calls Show when the dialog returns. I could instead use a non-modal Show and a FormClosed handler, but the modal call keeps the "window comes back" behaviour in three plain lines.

In the delete path, strNomeLivro is built as intIdEmpresa & "livro.FDB". I'm changing it to "livro.fdb". This probably matches how the ledger file is named where it is created, though I still need to check that.

The tests repeat what this handler does but without the modal call, so they can keep working while the ledger is open. They should show that after a company is saved, the connection points at its ledger and frmMainFlow opens on it.